Tap and Drag each work out where the named object sits on screen and reject it when it is off screen, and both carry their own copy of that logic. The lookup that finds the object and checks for a main camera should also give back the object's screen point and refuse off-screen objects. That way every command that acts on an object gets the same checks and the same error text.

Today Find resolves the name through GameObject.Find and returns an error line when there is no active object or no main camera. Tap and Drag then each call Camera.main.WorldToScreenPoint on the object's position, test the result with OnScreen, and return "error: '<name>' is off screen" on failure. That is the same three steps twice, and any new object-targeting command would have to copy them again or forget the check. I want Find to own the whole "is this object usable on screen" question. It gets a third out parameter holding the screen point. It computes that point only after the camera check passes, and it returns the off-screen error itself. The message text stays word for word the same, so callers reading the error line see no difference.

Because C# requires out parameters to be assigned on every path, the screen point starts as Vector3.zero and stays there on the early error returns. Callers never read it then, since they return the error first. Tap passes its screen point straight to Frames. Drag uses it as from and still converts its target point with Camera.main itself, which is fine because Find has already confirmed the camera exists. Tests should check that an off-screen object gives the same error for both Tap and Drag. They should also check that missing-object and no-camera errors still come first.